The shop popup script, like many other scripts in the project, clutters its code with casts that no longer do anything. Results of Instantiate are cast to GameObject with "as", and a dictionary entry is boxed to object before ToString() is called. These casts add noise and imply that runtime conversions may fail. The cleanup should leave the code behaving exactly as it does now.

In ScriptPopupShopLite, each Instantiate call on m_RowBase_item and m_ShopDetail_Pakage ends with "as GameObject". The generic Instantiate overload already returns the same type it is given. If those fields are GameObject, which the assignments suggest, the "as" changes nothing except to hide a type mistake as a null. The purchase "ok" branch casts m_dic_Items[m_Buy_Target]["uid"] to object and then calls ToString(). Because ToString is virtual, dropping the cast calls the same override. The one edge case is a null "uid" value, which throws the same NullReferenceException with or without the cast.

I am removing the casts rather than replacing them with an explicit (GameObject) cast or var, so the inferred generic return type carries the meaning. The same edit belongs in ObjectParade, PopupParent, ScriptPopupOption, BallManager, QuestUI, ArrowLiner, BlockManager and ItemHolder, and probably in others. Each place needs a check that the argument really is a GameObject and not a plain Object field, or the line stops compiling. The item-table branches stay duplicated, and the parent and localScale setup stays as it is. A test of the shop popup should check that rows still build under m_shop_0_item_table and that a successful buy still flies the item with the expected uid string.